The trigger-definition classes use a different name for their local DBStoredObject in each file, such as DBStoredObject1, tmpObject or ado. DBStoredObject1 also reads almost like the type name. Since these classes are near-identical boilerplate, the inconsistency makes them harder to read, compare and edit in bulk. We want one consistent, readable local name across all of them, with the trigger definitions themselves left unchanged.

Each of these classes has a static CreateStoredObject method. It builds a DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER SQL to _Text and returns the object. In this file the local is called DBStoredObject1, a type-like name that is easy to misread next to the DBStoredObject type. Some sibling files use tmpObject or ado instead. Because the classes are otherwise templated, a single neutral name such as dbObj makes them uniform and easier to diff against each other. I could pull the body into a shared helper, but that is a larger structural change. A rename keeps each file self-contained and keeps the change purely cosmetic.

The rename must not touch the strings. The _Name value and the SQL text for the SSS_StanowiskaSprzedazyStruktura insert trigger stay byte-for-byte identical, including the leading "\r\n" that some files have and others lack. Some siblings use the fully qualified TortaDor.DBStoredObject, and that qualification stays. Existing comments in other files stay attached to the _Text line. The remaining trigger classes probably follow the same pattern and need the same treatment. A check that the name, type and text returned by CreateStoredObject match their prior values would pin behaviour down, and a plain compile confirms that no stale references remain.